Several reconstruction demos in the Demo menu misbehave when used in ordinary ways beyond their default path. Problem cases include raising the projection count after projections exist and then stepping by hand, taking an image of another size while keeping the same count, switching to 0–2π, using a subset or projection count that is not a power of two, and adding noise to the projections before iterating a multiplicative method. The results are exceptions, wrong projections or all-zero images. These paths should work, and tests should keep them working across the filtered back-projection and iterative demos.

The iterative demos (ML-EM, ART, MART, SIRT, OS-EM, gradient, steepest descent, conjugate gradient, ML-EM with L1/TV) build their projection weights cx, c0, c1 and the working arrays pr0 and rt1 inside numericUpDownProjection_ValueChanged. The image-taking paths end by setting numericUpDownProjection.Value = pa. If pa equals the current value, NumericUpDown raises no event. Taking a 32×32 image while the count already reads 32 therefore keeps weights built for the old 16×16 grid. The projection computed from those weights can no longer match the one buttonMakeProjection produces. So I call the handler directly when the value would not change.

The handler also rebuilds pr0 and rt1 for px * pa but leaves prj alone. After projections are made at 16 and the count is raised to 32, the next buttonProjection or buttonRatio probably reads prj past its end. I reallocate prj whenever its length is not px * pa. One path copies form1.imf into prj and fre but never sets im0. The multiplicative methods scale the estimate by ratios, so an image starting at zero stays at zero. Setting im0 to 1.0 there gives them a usable starting point, and the noise scenario needs exactly that.

Subset and projection ordering lives in a field named sub. I suspect its construction assumes a power of two, so a count like 12 could repeat or skip indices. Whatever produces it, the check is that sub, once sorted, equals 0 through 11 for ART, MART and OS-EM. FBP has its own issues. buttonReal before any transform should show the projection itself. Projecting twice with 64 projections on a 32-wide image should give 32×64. Ramp filtering after raising the count to 128 should follow the new count. After the Shepp image is loaded, filtering should give 256×256.

On the test side, SetImage and Disks currently sit privately in SlipTests. They become protected members of the shared UI base so the reconstruction tests can reuse them. Click also needs to reach non-button controls such as picture boxes; invoking OnClick through reflection does that. A small Demo helper opens a menu item on a 16×16 two-disk phantom and sets the projection count to 16. That keeps each scenario as a row in a Theory, one per menu item.

The tests I add pin down five behaviours. For raising the count to 32 after buttonMakeProjection, each demo runs its own sequence of manual steps. The only requirement is that nothing throws, because that is where the stale array sizes bite. For the weights, I load a uniform 32×32 image with the count kept at 32, choose radioButton2Pi, and require the weight-based projection to match the made projection within an RMSE of 1e-9. For OS-EM I set the subset count to 1 so one pass covers every angle. For noise, I add Gaussian noise through the noise dialog, run one iteration, and require some positive pixel.

Some cases need care. The noise dialog must be answered with a nonzero mean for the noise to change anything, which is why the dialog callback waits on aave. Conjugate gradient and steepest descent have different first steps, buttonGradient and buttonPrimary, so those rows list their own sequence. I also need to check that every image-taking path in each affected form gets the same forced rebuild. A path that is missed would fail the weights test only for that demo.